Axis-tag entities are not handled when an entity's attribute object is created from its type. The switch on emEntityType has no case for AXISTAG, so tags get no attribute model of their own. Separately, the configuration data key used when attributes are read does not match the name the rest of the code expects. Axis tags should get their proper attributes, and saved device configurations should load back correctly.

Right now the factory switch on emEntityType covers AXISDESC (giving a TextAttr) and DEVICE (giving an EntityAttr), among others, but it has no case for AXISTAG. An axis tag therefore probably falls through to a default, or gets no attribute object, so its own fields are never read or written. The matching attribute class, AxisTagAttr, lives in ZenleVio.CAD.Core, so this file also needs that using. I am adding a dedicated case rather than reusing TextAttr from AXISDESC, because a tag carries data that a plain description does not.

Further down, the EntityAttr branch reads config data under the key "CONFIG_DATA". The model and the tests use ConfigData, for example attr.ConfigData in the product-config test, so the key should be "ConfigData". Otherwise the stored configuration is probably never found, and a reloaded device comes back without it. Tests should check that an AXISTAG entity yields an AxisTagAttr, and that a device's configuration survives a save-and-read round trip. Whether drawings already saved under the old key need migrating still needs a look.